On the 監理技術者講習 roster screen, the routine that finds the last row with entered content never examines the first row. A roster filled only in row 0 is treated as empty (-1). Any content in row 0 should count.

Today the last-input-row search walks dgvKanriJukoData from the bottom row up to index 1 and stops there. The comment says it checks from the second row. So content typed only into row 0 is invisible to it, and it returns -1 exactly as if nothing were entered. Callers that use this value, probably to decide whether data exists or where input ends, then behave as if the roster were blank. The fix is to let the downward loop reach index 0. Nothing else in the scan needs to change: check-box columns 0 and 2 still count only when checked, course columns 8 and 11 only for "1" or "2", and other columns for any non-empty text.

The doc comment currently calls out the row-0 exclusion, so that sentence goes, and the inline comment changes to say the scan runs through the first row. I still need to look at the callers. Any that compare the result against 0 or against -1 may have relied on the old behaviour. A test should pin down three cases: only row 0 filled returns 0, a fully empty grid still returns -1, and an unchecked box in row 0 alone still returns -1.